When a ranged support player raises the barrier, monster hits that land directly on a player behind it, such as a hunter's shots, still hurt that player. The barrier should take those hits instead, losing its own health, so it actually protects the team.

The plugin already patches a thrown bomb head so it is swept against the barrier walls on each physics step. A monster's damage collider calling HurtCollider.PlayerHurt still runs unchecked, though, so the player behind the wall loses health. I plan a Harmony prefix on HurtCollider.PlayerHurt. It reads the target avatar from the first argument and asks the active plugin whether combat is available and whether BlocksMonsterCollider says this collider is shut out from that player. If so, it routes the hit to CheckBarrierHit and returns false so the original damage is skipped. Otherwise it returns true and the game runs as before.

Patching PlayerHurt and not each monster's attack code keeps one choke point for every collider-based attack. When no plugin is active, or combat is unavailable, the prefix falls through to the game. A test should pin this down: a hunter outside the hall shoots a player behind the barrier, the player stays at full health, the barrier's HP drops and the HUD shows it was hit.